The chat tests build their own copy of the chat panel and of its message and friend-list cells. They make empty objects with the children that UIPopUp_Chat.InitOnce looks up by path, then register them in place of the real ones. Other tests do the same for the clan waiting-list row and the friend-add ask panel. These hand-made copies drift from the UI that actually ships, so the tests can pass while the real prefabs are broken. The tests should use the game's real UI prefabs and cells, as a player would get them.

Today, before logging in, OpenChat in the chat tests calls ChatPrefabs. That method uses World.Prefab<UIPopUp_Chat> to make a GameObject with a long list of child paths, such as OneLineChat/UserID, ChatWindow/InputField and SelectFriend/Contents, each with the component InitOnce reads, if any. It then makes the three cell prefabs UICell_ChatMessage_Basic, UICell_ChatMessage_Mine and UICell_ChatFriendList through its own Cell helper. Both paths register the object with Resources under a "placeholder/" key and with AssetBundleManager as a builtin ui asset. The path list only repeats what the code under test expects. A renamed child in the shipped prefab would never fail here, and a path added to InitOnce means editing the test by hand.

The fix is to stop creating and registering these objects at all. UIManager.Instance.GetUI_N<UIPopUp_Chat>() should then load the real panel through the normal asset path, and the cells should come from the shipped cell prefabs. I delete ChatPrefabs and Cell, and OpenChat goes straight to LoginToLobby. The other option is to keep the helpers and sync their path lists against the prefabs. That still duplicates the layout and keeps the drift risk, so I'm not taking it. This only works if the test environment can load the shipped UI assets. I need to confirm that loading actually resolves the real prefab once nothing is pre-registered, rather than finding nothing.

The same pattern shows up in other places. The clan tests' WaitingRow builds a UICell_ClanInviteList by hand with Accept, Decline and InviteCancel buttons; it should come from SoulzFactory.Instance.CreateUICell_ClanInviteList(null), the same call the invite page uses. The friend-add test registers a made-up UIPopUp_AskPanel_FriendAdd and should drop that. Once nothing calls World.Prefab it can go. World.Child stays, because tests still use it for their own scene objects, and its comment should say so.

For verification, the chat tests should still open the panel, post to and read from the language channel, and show friend rows, now on the real prefabs. A missing child or component in a shipped asset should now make these tests fail. The clan waiting-row test and the friend-add flow should behave as before. I should also check that the fixtures never reuse a "placeholder/" registration left by another test.